The task-tracking code in GatewayProxy is full of redundant casts. Values read from `sCancelableTaskDict` are cast to `List<Task>` with `as`, even though that is already their type. The same kind of noise shows up elsewhere in the project. These casts hide real type intent and trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

In the task-registration and cancellation paths, every lookup in `sCancelableTaskDict[id]` goes through `as List<Task>`. The local `currTaskList` is itself declared `List<Task>`, and the dictionary is probably already typed with `List<Task>` values, so the `as` converts nothing. It is misleading, because `as` suggests the value could be something else and come back null. Yet the code then calls `Add` or reads `Count` right away without a null check. I'm dropping the cast instead of adding a null check. Each lookup is already guarded by `ContainsKey`, or by an early return when the key is missing, so the checks for a missing entry stay as they are.

The same cleanup belongs in the sibling files. That covers the explicit `Predicate<...>` cast on the `FindAll` delegate, the `(JObject)` cast on `JObject.Parse`, and `item as ResourceMetaData` inside loops over a `List<ResourceMetaData>`. None of this should change runtime behaviour. The build should come out with the same overloads, and the existing upload and download cancel tests should still pass.